The query helpers that stream rows as readers (SQL, GetAllData and the filtered lookup) dispose the reader when enumeration ends, but they leave the command object they create alive. Each query therefore leaks a command until finalization. The command should be released as promptly as the reader, whether iteration finishes or is abandoned early.

Each of these iterator methods calls conn.CreateCommand(), sets CommandText (and in the filtered lookup adds the @data parameter), then opens the reader with a using declaration and yields it once per row. The reader goes away when the enumerator is disposed. The command is just a local with no disposal, so it stays alive, holding its prepared statement and parameters, until the garbage collector gets to it. Repeated queries pile these up.

The smallest fix is to make the command a using declaration too. Because the methods are iterators, the compiler places both usings inside the enumerator's finally path. Declared in this order, the reader is disposed before the command, which is the correct order. It also covers the case where a caller breaks out of a foreach early. I'll update the doc comment to say the command is disposed as well. Wrapping results in a materialized list would also release things, but it would change the streaming contract callers rely on.

A test should enumerate partway, dispose the enumerator, and then check that running further queries on the same connection still works. It should do the same after a full enumeration.